In the method that merges several render mesh data objects into one combined mesh, the local variable holding the vertex index shift is called `offset1`. The name says nothing about what the value is, and the trailing "1" hints at a second offset that does not exist. That makes the merge loop harder to read and review, especially around the conditional increment before triangles and quadrilaterals. Please give this value a descriptive name so readers can see it is the index shift applied to merged elements. The merged output must stay exactly the same.

For each `renderMeshData`, the loop takes `Coordinates.Count / 3` as the number of vertices already merged and stores it in `offset1`. It adds that value to every edge index and edge entity index. If the item has triangles or quadrilaterals and `offset1` is above zero, it increments `offset1`. It then adds the value to triangle, quadrilateral and their entity indices before appending the item's coordinates. The value is the shift applied to each incoming mesh's indices, so `indexOffset` says what it is, and the "1" suffix no longer suggests a sibling offset.

I am only renaming. Every use stays: the edge and edge-entity shifts, the `> 0` check, the increment, and the triangle and quadrilateral shifts. `currentCoordinatesNumber` keeps its name because it already says what it holds. The order of operations matters, since edges get the value before the possible increment and triangles and quadrilaterals get it after. I leave that order untouched. The purpose of the increment, and the choice to shift entity lists by the same value, is not clear from this method alone. Both deserve a separate look with whoever knows the consuming renderer. Changing either would alter the merged output, which a naming cleanup must not do.

The variable is local, and the lambdas that capture it sit in the same method, so nothing outside needs to change. I will rebuild to confirm no stray `offset1` reference is left. If tests are added, they should merge at least two meshes with edges, triangles and quadrilaterals. They should check the exact merged index and entity arrays, including the case where the first mesh starts at zero offset and the later one has triangles. That captures current behaviour, so the rename, and any later change to the offset logic, can be checked against it.